When batch output is redirected into the staging folder, a folder that is already inside staging gets redirected a second time. Because staging sits below the output folder, files land in a doubled, nested staging path. Redirecting a path that already points into staging should leave it unchanged.

Right now the redirect method returns the directory untouched when there is no state, and otherwise normalizes it. The output folder itself maps to state.StagingDirectory. Any other folder that starts with OutputDirectory plus a separator is rebuilt as staging plus its path relative to the output. Staging lies below the output, so a folder already in staging also passes that prefix test. It gets re-rooted as staging/<staging-relative>/…, which nests staging inside itself. The rule is not idempotent: redirecting an already-redirected path moves it again.

The fix is to check for "already under staging" before the subfolder rule and return the directory as it came in. I append a separator to both full and StagingDirectory before comparing. That way staging itself matches, but a sibling like "staging2" does not. The comparison ignores case, like the other checks. A test should pin down that redirecting twice gives the same result as once, for staging itself and for a subfolder of staging, and that a similarly named sibling is still re-rooted. Whether any callers relied on the doubled path still needs a look.